When a cost item's values are rescaled by a ratio, the step that rescales the markup or rate no longer builds, because the billing driver is compared against the enum while it is now held as a plain integer. It must build again.

When the plug values are rescaled, the code checks CostItemPlug.BillingInfoDriver against BillingInfoDrivers.MarkupAmount or BillingInfoDrivers.Rate. It then calls SetBillingInfo with BillingRateMarkup or BillingRate divided by ratio. The driver property now appears to be an integer rather than the enum, so comparing it directly with an enum member no longer compiles. Converting the property back to the enum at each use is an option. I think the smaller fix is to cast the enum members to int inside the two comparisons. SetBillingInfo still takes the enum, so those calls stay as they are. RefreshBillingInfo still runs afterwards, whichever branch is taken.

The cast only keeps the behaviour right if the integer values stored in the property match the enum's numeric values. I still need to confirm that. Any other place that compares BillingInfoDriver with the enum probably needs the same cast and should be searched for. A test should rescale a cost item whose driver is MarkupAmount and check that the markup is divided by the ratio. It should do the same for Rate and check the rate. A third case should use a different driver and check that neither value changes.